The diagram code is hard to follow because members have opaque generated names: the scroll offsets, the stored last item id, and the send-table entry point. Give these members meaningful names so that readers and callers can understand what they do.

In this diagrammer class, the two private ints AABBBAAA2246 and AABBABBB2247 hold the logical scroll offsets. Elsewhere they are reset to zero when the scroll bars go back to their minimum, and they are passed to PickingMethods.Picked as the X and Y offsets. So 2247 is the X offset and 2246 is the Y offset, and they become LogicalXOffset and LogicalYOffset. The inherited BAABABBB359 stores the id that SetLastItemIdOfDiagram receives, so I call it LastItemID. BABAABBA344 takes a ControlRecord and records load ticks, so it becomes SendTable.

These are plain renames, and behaviour must stay the same. The base field, the Word and Excel drivers, and the compound designer's "new public" forwarder all have to be renamed together. If one forwarder keeps the old name, it stops hiding anything and its forwarding call no longer compiles. Any remaining callers of BABAABBA344, and comments that mention it, probably need a search. A build plus a picking and scroll-reset check should be enough to confirm that nothing moved.